The Web API controllers create a TryNFeOnlineEntities context for each request and never dispose of it. Its database connection is only released whenever the garbage collector runs. Each context should be released when its request finishes, so that sync traffic does not pile up connections.

In this controller, both payment-form actions check credentials through Funcoes.UsuarioValido and then create a new TryNFeOnlineEntities. The first action loads the whole FormaPagamento table. The second keeps only rows with dataUltimaAlteracao strictly later than the last sync time. Neither action disposes of the context. The same pattern appears across the other controllers: cities, payment conditions, product groups, units, services and customers. So the leak is spread throughout and needs the same fix in every action.

I could wrap each context in a using block, but the actions build their replies inside the method and return early in several places. Rewriting each body is noisier than necessary. Registering the context with Request.RegisterForDispose right after it is created ties its lifetime to the request. That also covers a query that throws. A test should confirm that the context is disposed once the response is sent, including on the NotFound path. It should also confirm that the returned lists still contain the same rows.